On high-DPI displays the title bar buttons are collapsed at the wrong point when the window narrows. Buttons get hidden too early, or overlap, because the overflow check mixes scaled and unscaled sizes. The hiding should be correct at any display scale factor.

The overflow logic works out `panelWidth` as the available width times `scale`, so it is in physical pixels. It then sums each button rect's width plus `GetButtonXMargin(idx)`. The rect widths are probably already in physical pixels, since they are compared straight against the scaled panel width. The margin, though, comes from a logical value (the `Thickness(6, 0, 6, 0)` set in `TitleButton.CalculateButtonWidth`) and is never scaled. At scale 1 this does no harm. At any other scale the total is wrong, so buttons collapse at the wrong width.

The fix is to multiply the margin by `scale` in two places: in the initial sum, and in the step that subtracts a hidden button inside the while loop. Both must match, or the running total drifts away from the starting value. Dividing everything back to logical units would also work, but the rects and panel width already share physical units, so scaling only the margin is the smaller change. The existing `(int)` cast now applies to the scaled margin, so the subtracted amount is truncated at fractional scales. A test should check that, at scale 1.5, the set of hidden buttons matches the physical-pixel arithmetic.